The column chart's drawing code is hard to follow because of its naming. The paint method keeps the clip rectangle in a one-letter local. The four bar-drawing routines take their paint-event argument as `g`, which looks like a Graphics object even though it is not. Two of those routines differ from their siblings only by a trailing "1", and nothing says they are the variants used when the visible Y range does not go below zero. I want this code readable without changing what gets drawn. The goal is that the next person to touch bar rendering or stacked bars does not misread it.

ColumnView.OnPaint takes `e.Clip.Rectangle` into a local called `q` and reads its Left and Right as the horizontal span to paint. GetDelegate chooses one of four drawing routines. When the bar width is under 8 and the active brush is not fully transparent, it picks a cheap solid FillRectangle path; otherwise it draws through the UIBrush. Within each of those two branches, it checks whether `visibleYRange.Min >= 0`. If it is, it returns DrawSolidBars1 or DrawBrushBars1; if not, it returns DrawSolidBars or DrawBrushBars.

The routines without the suffix deal with negative heights by drawing from `m_y0` with `-h`. DrawBrushBars1 draws only when `h > 0`. DrawSolidBars1 fills with `h` directly and has no sign check. The "1" tells a reader nothing about this difference, and it is the one thing you need to know when debugging a missing or inverted bar. So I'm going to name them DrawSolidBarsAboveZero and DrawBrushBarsAboveZero after the condition GetDelegate uses to select them. I'll call the paint-args parameter `e` in all four routines, since it is a UIPaintEventArgs and the real Graphics is reached through `e.Graphics`. `q` becomes `clipRect`.

I thought about merging each pair into one routine that branches on the range. That would put a check back into the per-bar loop, and avoiding that check is the whole reason the delegate selection exists. It would also change behaviour, which this work is not meant to do. Renaming keeps the split and makes it visible. I'm leaving DrawSolidBarsAboveZero's missing sign check as it is, apart from renaming its parameter. Any behaviour question about that code belongs to separate work.

StackedBarView derives from ColumnView and has the same habits. Its InitBrushes and its OnPaint overload take a parameter named `m_seriesGroup`, which looks like a field and hides that the value is a parameter. Its OnPaint also uses `q` for the clip rectangle. I'll change these to `seriesGroup` and `clipRect` so the two views read the same way. InitBrushes calls GetDelegate on each series view, so it receives the renamed routines through the returned delegates and never names them itself. That means the routine renames should not touch it. Still, the methods are private, and I should search the project for the old names to make sure nothing else refers to them. I'm doing a few similar cleanups in nearby chart code at the same time. In the pie label rectangle code, `ymax` becomes `labelTop`. The Clockwise and Anticlockwise enum values get plain literals, -2 and 2, which is what the bit expressions evaluate to. An unused `viewTemplate` local goes away, and a comparer's locals get clearer names.

The risky spots are limited. The local `Left` and `Right` in OnPaint must still come from the clip rectangle. In StackedBarView the parameter rename must catch every use: the group count, the InitBrushes call and its body, the visible-count minimum, the full-stacked sum and the per-series accumulation. If one use is missed, the compiler should catch it, because the old identifier would no longer exist, unless a field with the same name happens to be there. I need to confirm that no such field exists.

Testing should show that output is unchanged. A column chart whose visible range is all non-negative should render the same as before, at a bar width below 8 and at one of 8 or more. A chart whose range includes negative values should still draw bars downward from the zero line. Stacked and full-stacked bar charts should produce the same pixels. Selected-series bars should still use the selection brush.